Exporting refuses a result grid that holds exactly one row and shows "尚無資料可匯出", as if nothing had been found. A search with a single hit should export like any other result. This applies to both the 診斷 tab export and the 處置 tab export.

Button2_Click guards the export of DataGridView1 with RowCount - 1 <= 0, and Button5_Click uses the same check on DataGridView2. That subtraction probably assumes a trailing new-row placeholder that these grids don't have. So a grid with one real row counts as empty, and the user gets the "尚無資料可匯出" error even though there is data. The existing comment even documents that one row is treated as empty. I'll compare RowCount itself against zero in both handlers. I'll also rewrite the comment so it states that export needs at least one row and which button checks which grid.

An empty grid still has to be refused with the same message, and a two-row grid still exports as before. Whether the grids really have no new-row placeholder (AllowUserToAddRows) needs a look, because otherwise the placeholder alone would now pass the check. A test should fill each grid with a single-hit search, click the export button, and check that no error dialog appears. A second test should check that an empty grid still gets the error.